The damage-number code is full of casts that do nothing: a value converted to the type it already has, and a float literal wrapped in a float cast. They clutter the damage and heal display math. Remove them without changing any displayed number or damage value.

In damage_num_script, the heal display passes player_act.heal_plus through a (decimal) cast before handing it to number_string_convert. The cast is probably redundant because heal_plus is likely already decimal, or converts to it implicitly; I still need to confirm that. The defense reduction multiplies by (float)0.01f, and 0.01f is already a float. Neither cast changes a value. I keep the remaining casts in that expression: the (float) on defense_bonus and the outer (decimal) are needed to mix float and decimal, so the result is unchanged. I also keep the slightly odd receiver name game_manager_game_manager as it is, since its purpose is unclear and renaming it is outside this cleanup.

The same cleanup covers sword_script and monster_script, where (int) casts on artifact levels, stat_lucky and stage_num are dropped. That only holds if those fields are already int. I need to check each declaration, because if any is float, dropping the cast stops the truncation that a nearby comment describes. A test should pin two things. First, 1000 power at spread 1.0 with defense 25 still gives 750. Second, the heal text is identical for the same heal_plus.